The booster countdown flag in the Character script is called `boosterBool`. The name says it is a boolean and nothing about what it means. Anyone reading Update or the collision handlers has to work out that it marks whether the 3-second booster expiry countdown is running. It should be renamed to describe that purpose, with no change in behaviour.

Today `boosterBool` is set true in OnCollisionEnter, along with `boosterTime = 3f`. It is set false in OnCollisionExit. In Update, while it is true, it gates the countdown: when `boosterTime` drops below zero, `_gm.ResetBooster()` runs and the flag clears. So the flag really means "the booster timer is on." I'll call it `boosterTimerOn`, which reads naturally in all four places: the Update check, the reset inside it, the enter handler and the exit handler. This goes with the cleanup in the game controller, where vague names like `smBoold`, `qualt` and `write` are getting descriptive ones too.

The field is private, so the rename should stay inside this class. It isn't serialized as public, so no inspector data should be lost, though I'll still check that nothing refers to it by string. No logic changes. The odd parts, such as exit clearing the flag right after enter set it, stay as they are and are outside this cleanup. A test would only need to confirm the booster still resets 3 seconds after a landing with no later contact.